The legend's per-label collections use terse names: TLab, GLab, VLab and SLab. Every plot form has to know these abbreviations. The text-label collection should have a descriptive name across the codebase, including BAPlotFrm's combo handlers, so legend code reads clearly and stays consistent.

In BAPlotFrm, the GetComboBox6 and GetComboBox7 cases look up a group index from _intArrayA, using the checked list's SelectedIndex + 1. They then open a With block on _plot.Legend.TLab(index) and set ShowSymbols or LabelOrder. The collection itself is probably renamed to TextLabels in the legend type, alongside GroupLabels, ValueLabels2 and SymbolLabels. Once that happens, every caller has to follow, or the build breaks. These two blocks are the remaining TLab uses in this file. Other BAPlotFrm handlers and the other plot forms, layout code and reporting code get the same rename.

I keep the indexing exactly as it is. That includes the case where nothing is selected, SelectedIndex is -1, and element 0 of _intArrayA is read. This is a pure rename with no change in behaviour. The check is that the project compiles with no TLab references left anywhere. Setting ShowSymbols or LabelOrder through the combos should still update the same label entry as before.